The grille classes have picked up a lot of clutter. Lookup keys for the per-height tables are held in names like `H300` or `slopeH300`, even though the key is built from whatever height is passed in. A result is computed into `v` when it is really a vertical range. Single-use locals such as `dt`, `mt` and `lst` exist only to be returned or switched on right away. This makes the calculations harder to read and review. I want these classes to read clearly with no change in behaviour. Product codes, calculated values and thrown errors must stay exactly as they are now.

In this grille, each calculation builds a lookup key, fetches a Torrelio function and evaluates it. GetSoundPower formats "004_Lwa_K_H{0}" with dataIn.Height into a variable called H300. The vertical range method does the same with "006_Lv_Slope_H{0}", storing it in slopeH300. The horizontal range path does it with "005_Lh_Slope_H{0}", also stored in slopeH300. None of these is tied to a height of 300. The names suggest a fixed table when the key actually follows the requested height, and the comment "Same function work with accurate values for H=300" makes that worse. The surface method calls its key f, right next to a function named F, which is easy to misread.

The naming matters most in the vertical range method. There, v holds slope * refAirVelocity + indep. In GetSoundPower, v is the air velocity passed to Math.Log. A reader switching between the two methods can easily think they are the same quantity. I'll rename the vertical range value to verticalRange and leave the velocity v alone. The keys become lwaKKey, slopeKey and multiplierKey, each describing the table it selects.

The rest is single-use locals. Several values are computed only to be returned on the next line: I = k * Math.Pow(L, exp), Lwa = multiplier * Math.Log(v) + k, Lv = v * multiplier, and the lst lists in GetSupportedFixingTypes, GetSupportedDamperTypes and GetSupportedMountingTypes. I'll return those expressions directly. The product code method copies dataIn.DamperType into dt and dataIn.MountingType into mt only to switch on them. Switching on the properties directly also frees the name dt, which the vertical range method uses for the negated RoomSupplyAirDt and which should keep its meaning. I'm deliberately not pulling the repeated key-format-and-evaluate pattern into a shared helper. The try/catch blocks differ in what they wrap and what messages they produce, so a helper would risk changing which exception surfaces. That belongs in a separate change.

Order of evaluation and exception paths need care. Inlining a return inside the try in GetSoundPower keeps the Math.Log call inside the same try, so a failure there still reaches the same catch. Math.Log on a zero or negative velocity still gives negative infinity or NaN without throwing, as before. In the vertical range method, the slope lookup stays in its own try/catch with slope defaulting to 0.0. The Dt multiplier is still evaluated on the negated RoomSupplyAirDt. The switch bodies, including the ArgumentOutOfRangeException defaults, are untouched. The supported-type methods still return a fresh list on each call, so a caller that mutates the result still can't affect later callers.

The sibling grille classes have the same patterns: H300-style keys, v for vertical range, dt/mt switches and lst returns. One builds the induction key in a variable named H and a value k that are returned straight away. One class multiplies v in place twice and also carries a stray double semicolon after the vertical range assignment. I'll apply the same renames and inlining there so the family stays consistent. I'll leave that double semicolon alone because it is harmless. Further grille classes probably follow the same template, and each needs a look for leftover H300 or slopeH300 names.

Since nothing should change in behaviour, tests should pin outputs, not structure. For a few width/height/velocity combinations, sound power, horizontal range, vertical range and effective surface should match the current values exactly. Product codes should match for every damper and mounting type, and each supported-type list should keep its contents and order. An unsupported height should still throw from GetSoundPower, so that case is worth asserting too.